After going through the smith's enchant pages and closing back to the town, the town HUD does not come back properly: its menu button no longer opens the main menu. The smith's other pages (EnchantConfrim, UIObjEnhaneTop, UIObjStrengTop) hide and restore the HUD without this problem. The enchant flow should hide the town HUD while it is open and restore it when it closes, exactly as those pages do, so that the player can use the main menu again after enchanting.

In UIObjEnchenTop, every call to UIVisiable passes Zenlebex.Framework.UIType.ButtonTop: it shows the group when the page is set up and in OnClickClose, hides it in OnTurnOn, and shows it in OnTurnOff. EnchantRoot and UIObjEnchantingTop do the same, in Start, OnDestroy, the list-open path and RealClose. The town HUD, however, belongs to the UIType.AllView group (0), which the other smith pages toggle. The enchant flow is therefore toggling a different group from the one the HUD sits in. That probably leaves the HUD's visibility out of step with what the enchant pages expect, and the menu button is dead after closing.

Every one of these call sites has to move to the HUD's group at the same time. If UIObjEnchenTop changed but EnchantRoot did not, a hide on one group would pair with a show on the other, and that is the same failure in a new place. I could write UIType.AllView at each site. Instead I am adding a small OBDATEC-side enum whose TopUI member equals AllView. It gives the enchant pages one readable name for "the town top HUD" and one place to fix if the group ever changes. The calls keep their int cast and their existing label strings; only the group argument changes.

I also need to keep the pairing intact. UIObjEnchenTop passes a callback to EnchantRoot.Init so that EnchantRoot does not show the HUD on close (IsNeedChangeUIVisibleWhenClose). OnClickClose shows it instead, and that must now target the same group. The smith test should pin down the user-visible result: after the enchant page and the smith are both gone, a fresh TownMainPage's Manager reports IsOpened, meaning the HUD's menu button works again.